The phone-management screens use a mix of test-id names for the same family of elements. The trunk numbers table and its discovered-numbers list carry "Item…" ids, while neighbouring panes use other naming styles. Test ids should follow one consistent, screen-scoped scheme, so that UI automation can find trunk, device, staff, rule and diagnostics elements by predictable names. The visible UI should not change.

TrunkNumbersScreenPane tags its configured-lines stack with PhoneUiElement.ItemTrunkLines and its discovered-numbers stack with ItemTrunkDiscovered. Other panes are being renamed in the same sweep. DiagAudit moves from a Pbx… name to PmDiagAudit. RuleTranslate moves to PmPolicy… names. Device and staff cards drop names like PmStaffCard… and PmNewPassword in favour of names that say what the action does. For this pane I move the two ids to PmTrunkLines and PmTrunkDiscovered. That matches the Pm prefix the trunk screen's neighbours use. Everything else stays the same: margins, the empty-state text, the draft-closing logic, and the State gating on "trunk.lines" and "trunk.discovered".

I only swap the enum member passed to PhoneUiElements.Id. The ids still go through the shared enum and are not hard-coded strings, so the mapping stays in one place. The new enum members and their string values have to exist in PhoneUiElement and PhoneUiElements. I still need to check whether the old members are removed or kept as aliases. I also need to find every UI test or automation script that looks up the old ids, because a missed reference fails only at test time. A test should open the trunk numbers screen with and without discovered numbers and find both stacks by their new ids.